In the shop catalog's locked-reward check, the loop that searches rewards for the prerequisite uses a single-letter variable, `i`, which reads like an index. The loop should name what it holds, an upgrade, so the lookup reads plainly. Behaviour must not change.

When the selected reward's `lockedBy_id` is non-empty and not yet received, the code starts from `notAvailableError`. It then walks `rewards` looking for the entry whose `id` matches the prerequisite. On a match it formats `youNeedToError` with that entry's `reward.customUnlock_title_obj` and breaks out. The loop variable is `i`, which suggests an integer index rather than a reward entry, so `i.reward.customUnlock_title_obj` reads oddly. I rename it to `upgrade`, matching the comment's wording about "no upgrade in the list". I'm not switching to a LINQ lookup or a helper: the change should stay a pure rename. The same naming cleanup is happening in the quest panel (`i` to `input`) and in the level-up panel (`vqs` to `projectState`).

Nothing else in the method needs to change. The fallback to the generic error when no id matches stays as it is, and so does the break on the first match. Any test here only needs to confirm that behaviour holds. A locked reward whose prerequisite is in the list shows the formatted "you need" text with that upgrade's title. An unknown prerequisite id still shows `notAvailableError`.